Parsing fails on some multi-result test records. When a test has fewer stored labels than results, building pin keys or row names runs past the end of the label list and throws. Records whose test flags have bit 0x4 set also get their result values read and scaled when they should not be. Such files should load cleanly.

Right now, whenever the label list in fDSRX4iZCl[testKey] is non-empty, the result loops index it with i for every result up to resultCount. The guard only checks Count > 0, so a record with, say, one label and several results throws an out-of-range error on the second result. I'll change the three places that build pin keys and row names to check Count > i instead. Results that have a label keep getting "_label" appended. Results past the end of the list fall back to the bare key ending in "_", which matches the existing no-label convention described in the comment. I'm keeping the existing key format rather than inventing a synthetic index suffix, since other lookups probably depend on it.

Separately, the value-reading block runs whenever resultCount > 0. I'll also require testFlags & 0x4 to be zero, so records with that bit set skip the scaled value read. What that bit means exactly still needs a check against the format. Tests should cover a record with fewer labels than results and confirm that no exception occurs and that unlabeled results share the "_"-terminated key. Another should cover a record with bit 0x4 set and confirm that no values are recorded.